In the print preview dialog, the popup control stops following its target once it has been unloaded and loaded again, for example when the preview is closed and reopened. After the first unload, the popup no longer reacts to scrolling or to parent window changes. Its mouse-down handler also stays attached to the window after unload. The popup should rewire itself correctly on every load and release everything on unload.

Right now OnPopupLoaded uses the alreadyLoaded flag so it only runs once, and OnPopupUnloaded never clears that flag. Unload detaches Deactivated, LocationChanged and SizeChanged from parentWindow and then does cleanup for TargetScrollViewer, which is probably the scroll unsubscription. A later Loaded returns early, so the window handlers and scroll handler are never attached again. The comment in the unload handler says this outright and also notes that PreviewMouseDown is not detached, so the handler keeps the window holding on to the popup. I want unload to fully undo load: set alreadyLoaded to false and also remove PreviewMouseDown.

Load should then subscribe to TargetScrollViewer whenever it is non-null. The scroll subscription may already be made somewhere else as well, perhaps when the property is set, so SubscribeOnScrollEvents should remove the handler before adding it. That keeps the handler from being registered twice. Tests should run load, unload, load and check that scrolling and window moves still reposition the popup, that each handler fires only once, and that after unload a mouse-down on the window no longer reaches the popup.